The level-complete screen shows the wrong money. The "earned this level" line shows the running total instead of what the player earned in the level. The "$ total" line leaves out the level's earnings. The screen should show the level's earning on one line and the new total on the other.

In GameOver, totalEarning is already computed as TotalEarning plus Earning from PlayerPrefs. Neither text field uses it, though. earningTxt reads the stored "TotalEarning", and totalEarningTxt builds " $ " plus that same stored total. Both lines therefore show the old total, and the level's "Earning" never reaches the screen. The fix is to point earningTxt at PlayerPrefs "Earning" and totalEarningTxt at the totalEarning value that is already computed. This is better than summing the prefs a second time in the text line. Whether totalEarning is later written back to "TotalEarning" is not clear from these lines and still needs a look, so that persistence is not counted twice.

The existing LevelComplete test only set TotalEarning to 600 and checked "600" and " $ 600". Those values matched the buggy output, and the test never set Earning. I'll set Earning to 150 and assert "150" for the earning line and " $ 750" for the total. That pins down both the separate display and the addition.